The code that resolves a bundle's dependencies into `_depends` uses unclear local names: `lambers` for the array and `itr` for the count of bundles found. Readers have to work out what they mean. Rename them so the lookup, the compaction and the empty-result case can be read at a glance, with no change in behavior.

The method allocates an `Asset_Bundle` array as long as `dependencies` and looks up each name in the bundle sheet with `SelectOne`. It stores each hit at the next free slot and advances `itr`; a miss takes the other branch and stores nothing. Afterward, a count of zero swaps in `ZeroBuffer<Asset_Bundle>.Buffer`. A count smaller than the array length copies the filled prefix into a trimmed array with `System.Array.Copy`. The result goes to `_depends`. None of that is wrong. The trouble is that `lambers` has no clear meaning and `itr` reads like an iterator when it is really a count of resolved entries.

I'll rename them to `resolved` and `resolvedCount` and leave the logic alone. I'm not reworking this into a List or LINQ. That would add allocations and could change whether the shared zero buffer is returned for the empty case. The same naming cleanup is going on in the networking loaders. A test should pin down three cases: all dependencies found, some missing with the result compacted and in order, and none found returning the shared empty buffer.